Under Mono, the buttons at the bottom right of the main menu panel (the exit button and whatever shares those last two columns) are drawn with no width and cannot be seen or used. They should show at their normal width with room for the animation, just as they do on Windows.

tableLayoutPanel2 has four columns. The first two are an auto-sized column and a 100% column, and the last two are plain auto-sized ColumnStyles. btnExit sits at column 2, row 7, and the buttons there probably span both of the last two columns. On .NET this works because the spanning button's size gets shared among the auto columns. Mono does not do that: an auto-sized column that only spanning controls fill ends up with zero width, so the buttons collapse. I could try to put a non-spanning control into each column, but that would change the layout. Giving both columns absolute widths of 77 and 29 is more direct. Together they add up to the button width of 100 plus margins, and the 29 column is wide enough for the animation.

The 100% column still takes whatever space is left, so resizing keeps working. The catch is that the buttons now have a fixed width on every platform, so a larger font or DPI scaling might clip their text. That is worth checking on Windows. A test should confirm that btnExit has a non-zero width that matches the combined column widths under Mono.